Three problems need fixing. When the device sends an empty reply to the request for the number of measurements, reading does not end cleanly. It should stop there, leave the measurement-count field empty and still build the data table without asking for the next item. The settings menu also puts the configured paths (init, config, test report, single report) on the "Andere" entries instead of on the entries that are meant to show them. Finally, registry keys opened to read or store settings are never released.

The settings routine assigns PATHINIT, PATHCONFIG, PATHTESTREPORT and PATHREPORTSINGLE to the Text of menitemAblageInitAndere, menitemKonfigAndere, menitemServiceReportAndere and menitemReportSingleAndere. The remaining three values already go to the matching "Blank" items, menitemReportAllBlank, menitemReportTargetBlank and menitemPoliceForceBlank. So the first four are almost certainly a naming slip, and the fix is to move them onto their Blank counterparts. That same routine, and the two helpers that write DWord and String values through CreateSubKey, never close the key. I will close each key once its last use is done. A using block would be tidier, but an explicit Close() keeps the existing try/catch structure as it is.

The real bug is in the frame parser. A frame of exactly five bytes has an empty payload, and the comment claims the method returns 0 "without touching receivedData". That is not true of the switch. The _WideString case, for example, calls GetString(anfrage, 0, anz) and writes an empty string. The number cases (_Zahl1Byte, _Zahl2Byte, _Zahl3Byte) probably read payload bytes to build wert. With anz == 0 that likely throws or produces a bogus count, and that would explain why an empty reply to request 14 derails the rest of the read. I will add guarded cases so that for the three number formats with anz == 0 nothing happens. The caller's previous value then stays in receivedData. String types keep their current behaviour, where an empty payload gives an empty string. I will correct the comment to say exactly that.

The test should use a seed without a reply to 14. It should check that the empty reply is received, that dfAnzMesswerte stays empty, that the grid has its 5 columns, and that request 15 is never sent. I still need to confirm that the caller really treats an untouched value plus a return of 0 as "no measurements".